The list-filter test sets the operator lookup's EditValue straight to a record id. That skips what a user actually does, which is search the lookup and pick "TUI". The test should filter the way a user does, so it also covers the lookup's grid, search and selection path.

Right now the test assigns tui.RecId to the EditValue of the searchLookUpEdit4 field on the list form, then checks that Listed(list) returns only voucher "TR1". Setting EditValue directly proves the filter reacts to a value. It says nothing about whether the lookup's popup grid shows operators with a "TUI" display text that can be chosen. A broken data source or display member could still pass. I want to drive the control through a GridUser.Pick helper that selects the row by its text, the way a person would. That helper probably has to be written alongside this change, or checked if it already exists.

The assertion stays the same: only "TR1" is listed after picking TUI. I'm leaving the later fti assignment as a direct EditValue for now and changing only this first pick. The test should confirm that picking by text sets EditValue to tui.RecId and that the filter then runs.